During a client import, the screen listing unit count differences between the app and the file should show every membership activity whose remaining unit count differs from the imported one. Today it filters on a condition value the import never assigns, so the user gets no list to confirm.

Right now the view model filters `importResult.UpdateMembershipActivitiesInsertUpdate` on `RemainingUnitCountLessThanImportRemainingUnitCount`. The import service sets conditions elsewhere: it flags an existing activity as `ValueDiffers` when `RemainingUnitCount != importActivity.UnitCount`, flags a missing one as `ValueNotFound`, and uses null when nothing changed. `PrepareImportResult` compares against yet another name, `ImportMembershipActivityCondition.Always`. The labels don't match each other. Also, the old filter name says "less than", but the service flags any difference. Both higher and lower counts should therefore reach this screen.

I'm moving everything to one vocabulary on `ImportMembershipActivityConditionEnum`. `Always` covers activities that are written without asking. The second value covers activities written only when the user confirms the unit count update. The service emits that second value for differing counts, and the view model filters on the same value. The `isMembershipActivityValid` check in the save path and the `PrepareImportResult` comparison probably need the same renames, and I still need to check them. A test should pin three cases. An existing activity whose count is above or below the file's count appears in the items. An unchanged activity (null condition) does not. A newly created activity with `Always` does not.